The container types in the std namespace have short, meaningless names such as age, agi, agj, agc, agd, agr, afz, jd, ko, oo, qs and nh. Tests and helpers that work on the EVG report vector, the metadata frame queue, the metadata item list and the global file maps must cast raw buffers to these types, and nothing tells the reader what each one is. The std types used by these tests and by Module1 should have descriptive names, so the code can be read and reviewed without looking up every alias. Layouts and behaviour must stay exactly as they are.

Today the std wrapper types have opaque names. In the EVG tests, v is a std.age* filled through ReportVectorPushBack and measured with ReportVectorSize. a and e are std.agi* built by ReportIteratorConstruct and then cast to std.agj* for ReportIteratorLess and ReportIteratorNotEqual. q is a std.agc* handed to the MetaFrameQueue helpers, but it is cast to std.agd* for MetaFrameQueueEmpty, and it is a std.agr* iterator. The only way to tell what each type stands for is the name of the function that takes it. That is the problem.

I'll give each type a name that matches its role. age becomes EvgReportVector, agi becomes EvgReportVectorIterator, and agj becomes EvgReportVectorConstIterator. agc becomes MetaFrameQueue, agd becomes MetaFrameDeque, agr becomes MetaFrameDequeIterator, and agf becomes EvgReportAllocator. Elsewhere, afz becomes UIntIntPair, jd becomes MetaItemList, ko becomes FileListManagerPtr, oo becomes FileInfoList, qs becomes NmeFileListMap and nh becomes StrListMap. I'm renaming rather than adding descriptive aliases next to the old names. Aliases would leave two names for each type, and the short ones would keep creeping back in. I also don't want to replace the casts with plain byte pointers, because the typed signatures on Module1 help catch argument mix-ups. Nothing about layout changes. The helpers keep reading raw offsets, such as +4 and +8 for the vector's begin and end and +16 for the queue size, so the rename is purely nominal.

Every use has to move together. That covers the type declarations, the Module1 signatures (InitUIntIntPair, the MetaFrameQueue*, ReportVector*, GetMetaItemListSize, ReadMetaItemsAt and others), the global fields such as g_vecEvgReport, g_lstFileInfo, g_mapNmeFileList and g_mapStrList, and the casts in the EvgTests, MetadataFileTests and ExitHookTests files. Anything that still names the old types will fail to compile, and the compiler will point me to any use I miss. The cross-casts between queue and deque, and between iterator and const iterator, must stay where they are. The code relies on those types sharing a prefix layout, so I rename both sides of each cast together.

The existing tests already pin down the behaviour, so the assertions should stay unchanged. They cover the report count after push-back, element contents and iterator ordering, the pointers being zeroed after ReportVectorTidy, and the queue reading empty, then holding three frames. They also cover the item lists returned by ReadMetaItemsAt and the null checks in the exit hook. If those still compile and pass with the new names, the rename preserved behaviour.